The offline event keeps paying out tier rewards. Once a player's campaign win count reaches the first or second tier, every later change to the win count that stays inside that tier grants the same reward again. Each of these two tiers should pay once, when the win count first enters the tier's range from below, so players cannot farm duplicate rewards.

Right now the reward check looks only at the current `numberWinCampain`. If it falls between `offlineEventInfos[0].Match` and `offlineEventInfos[1].Match`, `SetReward` runs for tier 0. If it falls between `[1].Match` and `[2].Match`, tier 1 pays. Nothing records that a tier was already paid, so every set of `NumberWinCampain` that lands inside one of these ranges pays again. The existing comment says as much. I want a payout only on the transition into a tier. The least invasive way is to remember the value the property held before its last assignment, in a `previousNumberWinCampain` field set in the setter just before the new value is stored. Each tier branch then also requires the previous count to be below that tier's lower threshold.

A persisted set of "paid tiers" would be the alternative, but it needs save-data changes. It also does not fit naturally with the win count going down and back up. I'll leave the third tier's branch alone. The previous value is only updated through the setter, so direct writes to `numberWinCampain` elsewhere, such as loading or resetting, still need a look. There is also a skip case: a jump from below tier 0 straight into tier 1 pays tier 1 only, not tier 0. Tests should check that entering tier 0 or tier 1 pays once, that further increments inside the same range pay nothing, and that dropping below a threshold and climbing back pays again.